The test classes that drive a game session each split its printed output into the separate "windows:" shows, and read the window stack from the first line of each show. Some classes keep private copies of this, others, like the match tests, write the regex split and the first-line trim inline in every assertion. The same parsing now lives in several places and can drift apart, and the inline form makes the assertions hard to read. I want one shared way for every test class to get the shows and their window stacks, so the tests read plainly and the parsing is defined once.

Right now the match tests do their own parsing every time. BeginnerPlaysAWholeMatch-style tests split the output with Regex.Split on the lookahead "(?=^windows: )" in multiline mode and skip the empty first piece. The duel test does the same split twice, once for the loser's output and once for the winner's. Every window-stack assertion then takes the show, splits on '\n', takes element 0 and trims it. The main screen tests hold a private static Shows that does exactly that split. The spend tests hold both that Shows and a Windows helper that does the first-line trim. So there are five copies of the split and several spellings of the trim.

The cause is simple: each class grew its own helper, and the match tests never got one. Nothing is wrong with the behaviour. The risk is that one copy changes, say to handle a Windows line ending or a different show marker, while the others do not, and tests in different classes quietly read the output differently.

The natural home is GameSession. It already produces the output through Run, and every one of these classes already calls GameSession.Run. So I'll make Shows and Windows public static members there, with the same bodies the spend tests use now. Then each test class adds `using static GameSession;` and keeps calling plain Shows(...) and Windows(...), so the call sites in the main screen and spend tests do not change at all. A separate helper class would work too, but it would add a second name to import for something that only ever parses what Run prints. Giving each class a protected base class does not fit xUnit-style classes that share nothing else. In GameSession I'll write Regex and RegexOptions fully qualified, probably because that file does not otherwise import System.Text.RegularExpressions. It does already use Linq's Skip, so Skip and ToArray need nothing new.

Then I remove the private copies from MainScreenTests and SpendTests, and rewrite the match tests to use the helpers. In the match tests, `shows`, `loser` and `winner` come from Shows, and each `Split('\n')[0].Trim()` becomes Windows(...). Those classes still use Regex elsewhere, for the "--- beside ---" split and for counting MiniRoundEnd lines, so their RegularExpressions using stays. The RoomDetailsWindow test in the main screen tests also had inline trims, and I'll switch those to Windows as well. While I'm in GameSession, I'll move the `exception` string join inside the `StartsWith("Exception: ")` check so it is only built for lines that need it. The assertion and its message stay the same.

There are edge cases to keep in mind. The helpers must behave exactly as the inline code did. Skip(1) still drops whatever text comes before the first "windows: " line. Windows still returns only the first line, trimmed, so a stray '\r' is removed the same way as before. If a show is missing, indexing shows[n] fails as it did before, and that is a clear enough failure. With `using static`, a class that defined its own Shows would see the local one win, which is why the private copies have to go and not just be left behind.

No new test is needed, because the existing assertions are the test. The match, duel, main screen and spend tests should pass unchanged against the same expected window stacks, such as "windows: LoginWindow > MainScreenWindow > RateUsPopup" and the DivisionRankUpPopup stack. That shows the shared helpers parse exactly as the old copies did.